The skill tutorial on the single-play screen has no test. Its description says it lifts the third roster cell, but child index 2 is really the second hero, because the scroller's first padder comes before it. We need a test that proves the second hero is the one lifted, so later roster changes don't silently break the tutorial.

ShowTutorialSkillParty dims the screen and lifts child index 2 of the roster content, plus the hand, above the dimmer. Its summary calls that child "the third roster cell". The first child is a padder from the scroller, so index 2 is really the second hero. I'll correct the comment to say so and keep the note that the content needs at least three children. I'm leaving the index-based lookup alone. The behaviour looks right, and the problem is only in how it is described and that no test covers it.

The test should set up a real two-hero roster. It opens the hero shop and buys the free tutorial hero with gold, then escapes and enters single play. First it asserts that HeroIconElement 1 exists. Then it taps the first hero and confirms the Show Skill dialog. It checks that TutorialManager.Instance.IsShowSkillParty is set and that heroContainer/HeroIconElement 1/button is listed, which shows the second hero's cell is the one in play. I still need to confirm whether the cell is reported under heroContainer for the reason I expect.